The pipe-handling code that waits for the embedded browser process and reads its messages is hard to follow because of its local names. A flag called `ok` actually means "stop waiting and unblock the pending connection." `noMessage` really means the child process is gone. A buffer size variable carries a stray suffix. The throwaway client stream is called `handle`. There is also leftover clutter that does nothing. Please make the wait and receive logic read for what it does, without changing how it behaves, so the next person debugging a stuck or dropped browser connection isn't misled.

`CheckIfBrowserIsRunning` polls while `running <= 2` and the named pipe has no connection. On each pass it sets a local `ok` to true in three cases: once `checkRunningTime` reaches 30000, when the child process started but has already exited, or when `childProcess` is null or has exited. When `ok` is true it connects a throwaway `NamedPipeClientStream` with a 100 ms connect timeout. It clears `validConnection` first, then breaks out of the loop. The name `ok` reads like a success flag, but its real job is to release the blocking `WaitForConnection`. I'm renaming it `releaseWait` and updating the comment that names it. I'm renaming the disposable stream from `handle` to `client` in both places it appears: here, and in the block after the 10-second sleep that does the same dummy connect.

In `RecieveMessageFromPipe`, `noMessage` is set only inside the branch that finds the child process null or exited. It then breaks the read loop and, when the bytes read so far decode to a non-empty message, leads to logging "client down" and returning false. So `clientDown` is the honest name. `bufferSizea` becomes `bufferSize` everywhere: the allocation, the `Read` call, and the short-read comparison. A `StringBuilder` called `messageBuilder` is declared but never used; I'll check that nothing else in the loop refers to it, then drop it. The final decode calls `ToArray()` on something that is already a `byte[]`. That only makes a copy, so passing `bytes` straight to `Encoding.UTF8.GetString` gives the same string.

I'm deliberately not restructuring either method. I could tidy the null-or-exited condition, or turn the polling loop into something with an explicit timeout. Either would change control flow around process lifetime and the blocking pipe, and that is exactly where regressions would be hard to spot. Keeping this to renames and dead-code removal means the logic can be compared side by side with confidence. The public method names stay as they are, including the misspelled `RecieveMessageFromPipe`, because callers depend on them.

The edge cases are all about keeping behavior the same. The `break` after the dummy connect must still run on every path where the flag is set. `validConnection = false` must still come before `Connect(100)`, so the receive method turns away the fake connection. The short-read trim and the byte accumulation must keep the same order, so a UTF-8 character split across reads still decodes correctly. The `running += 2` shortcut for a child that quits right after starting stays untouched.

The same cleanup carries on in the neighbouring code that drives this pipe. Loop variables, browser instances, the label-to-value dictionary, the URL string, and the reply message get names that say what they hold. None of those renames should change behavior either. For tests, I want to pin down three things. `RecieveMessageFromPipe` returns false without reading when `validConnection` is false. It returns false and logs "client down" when the child exits mid-read. A message with a multi-byte character split across a read boundary comes back intact. On the waiting side, a test should check that the wait ends with `validConnection` false when the child is absent or exits.